Saving data received from the instrument to disk only handles permission errors. If the write fails for other I/O reasons, such as a full disk, a missing folder or a file locked by another program, the exception is not caught. Such failures should be reported as a file error like permission problems are, instead of escaping.

There are three places in this file where response data is written to disk. At least the last one calls File.WriteAllBytes with ouputPath. Each write sits in a try block whose only catch is UnauthorizedAccessException, and that catch sets rslt to COMM_RESULT.ERR_FILE. Everything else WriteAllBytes can throw, like a disk-full or sharing violation, or DirectoryNotFoundException and PathTooLongException, which are IOException subclasses, goes past that handler. It probably crashes the communication loop or skips the ERR_FILE handling that follows. In the first spot that matters more, because the comment there says the file number only advances after a successful write.

I'll add a second catch for IOException next to each existing one, mapping it to the same ERR_FILE. I'm not catching Exception, because that would hide real bugs. I'm not merging the two into one filter either, because separate catches fit the existing style. A test should force an IOException, for example by locking the target file, and check that rslt becomes ERR_FILE and, in the first spot, that the file number is not advanced.